The methods that turn data-reader rows into user, role and serializer-data objects carry their own NULL handling for string columns. That is a private helper in one file and repeated `== DBNull.Value ? string.Empty : ...` checks in another. The framework's own string conversion already turns a database NULL into an empty string, so this extra code adds nothing and makes the mapping harder to read. The population code should read string columns in one plain, consistent way. Every field must still come back as an empty string, never null, when its column is NULL.

Today the user mapper reads nearly every text column through a private static `GetString(IDataReader dr, string column)`. It fetches `dr[column]`, compares it with `DBNull.Value`, and returns `string.Empty` on a match or `Convert.ToString(value)` otherwise. Its summary says NULL reads as an empty string. The role mapper uses the same helper for `RoleName`. `PopulateSerializerDataFromIDataReader` in the other file repeats the check inline for `PropertyNames` and `PropertyValues`. Numeric and boolean columns such as `UserID`, `Gender`, `IsOnline` and `Rank` already go straight through `Convert.ToInt32(dr[...])` and `Convert.ToBoolean(dr[...])`, so the text columns look different from everything around them.

The guard does nothing useful. `DBNull` implements `IConvertible`, and its string conversion gives an empty string, so `Convert.ToString(DBNull.Value)` already returns `string.Empty`. `Convert.ToString(object)` also returns an empty string for a plain null reference. The helper's NULL branch therefore gives the same result as its non-NULL branch would for that input. So I can call `Convert.ToString(dr["..."])` directly in every place. That matches the style of the numeric lines, and I can delete `GetString` along with its doc comment.

I could keep the helper and make the serializer code call it. That would leave a wrapper whose only job is to repeat what the framework does, and it would need to be shared across classes, since it is private now. Inlining the framework call removes code instead of moving it. For non-NULL values the call is the same `Convert.ToString` the helper already made, so culture and formatting of any non-string column stay as they are.

A few edge cases matter. A missing column name throws from the indexer both before and after, because `dr[column]` was evaluated either way. The mixed-case mapping of `NickName` from the `"Nickname"` column and of `Email` from `"PrivateEmail"` must keep their exact column names. The same goes for `PersonalHomepage`, which is read in both the company and the person branch. The non-text conversions are untouched. `Convert.ToInt32` and `Convert.ToBoolean` on a NULL would still fail the way they do now, and that is out of scope here.

Besides the user and role mappers, only the serializer-data populator has the inline ternaries. Both files should change together so the pattern is gone. Other readers elsewhere in the project probably use similar DBNull checks. I'd want to search for `DBNull.Value ? string.Empty` before calling this complete, but I won't change anything I haven't looked at.

A test should pin down the contract the old helper documented. Feed a reader row (a `DataTable` via `CreateDataReader` is easiest) where the text columns are NULL. Assert that every mapped string property on `CompanyUser`, `PersonUser` and `Role` is `string.Empty` and not null, and do the same for `SerializerData.Keys` and `Values`. A second row with real values should check that they pass through unchanged, including the `Nickname` and `PrivateEmail` mappings. That covers both branches of the old logic and guards against anyone later swapping in a conversion that returns null.